Several classes keep state in one-letter fields. There is `t` in the SASEBO wrapper (the nested Register enum type) and in the wave store (the worker thread), and `s` in the oscilloscope driver (the split preamble). That makes the code hard to read and easy to confuse. The fields should get descriptive names, with behaviour unchanged.

In SASEBO, the field `t` holds the nested "Register" type looked up from `product.saseboName`. It is used by `Enum.Parse` and in the "There's no register" message. I want to call it `registers` so a reader sees at once that it is the enum type being searched. This is a rename only. The constructor still throws if `Type.GetType` returns null, and the parse failure still shows a message box and throws `SASEBOException`. I'm leaving that as it is and not folding fixes into a rename.

The same treatment applies elsewhere. The DSO8104A field `s` becomes `preamble`, with the positional indexing kept exactly. WaveStore's thread field `t` becomes `thread`. In `stop()`, the local named `last` shadows the `last` field, so I'm renaming it to `sentinel`, which also says what the -1 index means. The renamed fields are private (no modifier or explicitly `private`), so nothing outside these classes should break. A build plus the existing acquisition run should confirm nothing changed. There's no new behaviour to test.